The RankGainedMenu test has to attach a PositionChanger to the OK button itself and present the menu a second time. The scene's OK button should already carry that component when the menu is created, so the menu is set up in one step and the test exercises it as the game does.

At present MenuManager creates a menu on its first Present and runs SetPrefabTexts on it. That fills the menu's private Text fields from Resources/menus.json, keyed by menu name, then field, then text. Nothing in that file can say that a field's object carries a component. The rank test therefore fetches buttonOk's PositionChanger, falls back to adding one when it is missing, and calls Present a second time so the menu reacts with the changer wired. That is a workaround, and it hides whether a single Present is enough. Patching the test further would only keep the workaround alive, so I would rather have the prefab description cover components.

I am giving each menu entry in menus.json two sections. "texts" maps a field to its text. "components" maps a field to a type name, and that component is added to the field's gameObject. A shared PrefabField helper looks up the private field for both sections, and a menu with no entry still returns early. Every existing entry in menus.json has to move under "texts", and RankGainedMenu gets buttonOk mapped to PositionChanger. Type.GetType must be able to resolve that name, and I still need to check that. The test then presents the menu once, runs the host, and asserts that PositionIndex is 0, along with the rank text and the reward contents.